The renderer, camera and editor all hard-code the level size (1600 by 1200 units) and the pixel-to-world factor 0.1 as literals. The same numbers appear in the physics objects and in the platform collision checks. Levels therefore cannot change size, and retuning the world scale means hunting down dozens of scattered magic numbers and hoping none are missed. Every zoom limit, camera clamp, sprite draw scale, editor coordinate conversion and object size should instead come from one authoritative description of the level's dimensions and scale. Rendering and physics must not drift apart when those values change.

Right now the view code describes the level with bare numbers. The zoom-in and zoom-out routines check whether 1200 * (scale - zoomLevel) * 0.1f falls below GameEngine.screenH, and run the same check with 1600 against screenW. When the level would stop filling the screen, they undo the step and, when locking, set zoomLocked. clampCamera divides the screen by 0.1f times getScale() to get the visible bounds. It clamps cameraHOffset against 1600 and cameraVOffset against 1200, and then forces both offsets to be at least zero. Every spriteBatch.Draw call multiplies getScale() or miniMapScale by 0.1f to get a texture scale. That covers the background (which also doubles it), characters and their yellow-jump trail, buckets and splashes, platform effects and their directional offsets, and the minimap draws that use miniMapScale.

The 0.1 is really the pixel-to-world conversion used across the project. Object constructors build physics sizes as Content.*Width times 0.1. PixelPosition and the platform bound properties divide or multiply by 0.1. The editor's translatePosition and untranslatePosition do the same, and its getEditorScale divides 1200 by screenH. With the same meaning copied into so many places, any change to level size or unit scale is fragile. A single value missed means sprites drawn at a different size from their collision shapes, or a camera that clamps against the wrong edge.

I'll point all of these at shared members on Level: Level.width, Level.height and Level.scale. Level already exists as a type everyone references, and the level's size belongs to it. I'm not adding a per-instance lookup through levelRef, even though draw code has one at hand. The physics constructors and static helpers like clampCamera and the editor translation have no instance, so static members keep every call site uniform. A local constant in this file would only fix rendering and leave the physics copies to drift, which is exactly the failure I'm trying to prevent.

The substitution has to keep the arithmetic identical. Where the code divides by 0.1f * getScale(), it should divide by Level.scale * getScale(), with the parentheses kept. visibleWBounds divides in two steps, so the order stays the same. The other multipliers in the draw scales stay literal: 1.1f for buckets, 2 for the background, the 0.93 height factor, and 9.3, 3.5 and 13/6 in the effect offsets. The same goes for the 0.1f alpha factor on the trail colour and the 0.09 layer offset. Those are not the world scale, and replacing them would be wrong. The minimap draws also use the world scale, so they change too.

There is a type question. getEditorScale's comment notes that integer division truncates when screenH is an int. If Level.height is an int, that behaviour stays as it is, and I shouldn't change it quietly here. If Level.scale were declared as anything other than a float, the draw scale arguments would change, so it needs to be a float equal to 0.1. Level.width and Level.height need to equal 1600 and 1200 for current behaviour to hold.

A test should pin down that clampCamera gives the same offsets as before for a few zoom levels. It should check that the right and bottom edges clamp at Level.width and Level.height converted to pixels, and that the zero clamp still wins when the view is larger than the level. It should also check that zoom stops at the step where the level would stop covering screenH or screenW, that translatePosition and untranslatePosition round-trip, and that PixelPosition round-trips through Level.scale.